When a trigger fires and no TriggerFront has stored an accuracy first, as when the player sets it off, the bonus score added is broken rather than sensible. That path should award the full accuracy bonus so scoring stays correct.

Right now `accuracy` is a private float with no initializer, so it starts at 0 and changes only when `TriggerFront` stores a value. The ring handler computes `Mathf.CeilToInt(accuracyBonus / accuracy)`. That is float division, so with `accuracy` still at 0 it gives infinity, or NaN if `accuracyBonus` is 0. Converting that to an int probably yields a huge or meaningless number, which then goes to `AddScore` on `OfflineLevelControl`. The player reaches this path because nothing calls `TriggerFront` for it.

I want an initial value of 1, because dividing by 1 leaves `accuracyBonus` as it is. The player then gets the full bonus, which is 5 by default from the constructor. Guarding the division at the call site would also avoid the zero, but it would need its own fallback value anyway. Initializing the field keeps the formula and the comment matching. I update the comment to say the fallback is 1. A test should fire the trigger with no prior `TriggerFront` and expect exactly `accuracyBonus` points. It should also check that a stored accuracy of 2 still gives 3.